Sharing a screenshot to Facebook does not work smoothly the first time. If the SDK isn't initialized yet, or the player isn't logged in, tapping share only sets up Facebook or logs in, and no photo is posted. Cancelling a login can still go on to the feed dialog. The photo is posted with a placeholder "herp derp" caption. The share should finish in one tap, stop cleanly if login fails, and use a proper localized caption.

Right now the share entry point falls back to the generic FacebookInitialize() and FacebookLogin() when FB isn't initialized or logged in. Those helpers probably continue into their own flows and not into the screenshot upload, so the first tap only gets the player ready and they have to tap again. I'll call FB.Init with FacebookAppShareScreenshot as the completion callback (alongside OnHideUnity), so the share logic runs again once init is done. I'll call FB.Login("email", ...) with a callback that goes straight to the screenshot upload. That callback needs an FBResult-taking overload of TakeScreenshot, which starts the coroutine only when FB.IsLoggedIn is true, because a cancelled or failed login still fires the callback. The FacebookFeed(FBResult) callback gets the same FB.IsLoggedIn check, so a cancelled login no longer opens the feed.

In the coroutine, the Texture2D made for ReadPixels is never freed. After EncodeToPNG I have the bytes, so I can Destroy the texture at that point and stop leaking one per share. The caption becomes Localization.Get("AppDescription"). That key still needs a check in the localization tables for every language, or players will see a missing-key string. A test should cover a first share from an uninitialized state ending in one upload, a cancelled login posting nothing, and the posted message matching the localized description.